When a cabinet voltage is exactly equal to a product's LineVoltageMin or LineVoltageMax, getProductSpecByVoltsMaxAndMin finds no power specs row for it. For example, a product rated from 100 to 240 volts gets no spec for a 240-volt cabinet. These boundary voltages are usually the nominal ratings, so valid configurations fall through to the no-match path. The rated minimum and maximum should count as within range, and the matching row should be returned.

getProductSpecByVoltsMaxAndMin builds a DataTable.Select filter on EnvProductConfigPowerSpecs. The filter matches on EnvProductConfigId and requires LineVoltageMin < CabinetVolts and LineVoltageMax > CabinetVolts. Both comparisons are strict, and the comment above them says so. A voltage sitting exactly on either bound matches nothing, thisModelSpecs stays null, and the code takes the fallback branch. The comment in that branch says the fallback throws IndexOutOfRangeException when the product has no specs row at all. Spec sheets state rated ranges inclusively, and cabinets usually run at those exact nominal voltages, so excluding the endpoints is the wrong reading of the data. I'll change both comparisons to <= and >= so the range is closed at both ends.

The filter string appears twice, once in the Length check and once to fetch element [0], so both copies must change together or they will disagree. The comment above them also needs rewriting to say both bounds are inclusive. I'll keep the duplicated Select to stay minimal rather than refactor it now. One edge case follows from the change: if two rows share a boundary, say one ending at 120 and the next starting at 120, an exact 120 now matches both and [0] picks whichever Select returns first. Whether any product's rows actually touch like that probably needs a look in the data. Tests should pin down that a voltage equal to the min returns the row, a voltage equal to the max returns the row, and a voltage just outside either bound still returns no match.